Dice and algebra expressions give wrong answers in three cases. Identical RND(...) terms in one expression all roll the same value. A parenthesised part whose result prints in exponent form breaks later parsing. IntRandom ignores a negative minimum. Each should evaluate correctly.

Today a parenthesised sub-expression is evaluated and put back into the string with the plain invariant ToString. Very large or very small doubles then come out in exponent notation, which the rest of _AlgebraValue probably can't read as a number. I'll use a fixed-point format with up to 15 decimals so the text stays a plain number. For RND, the loop calls string Replace, which swaps every identical occurrence at once. So "RND(1,6)+RND(1,6)" always rolls doubles. Splicing by pos and end replaces just the one found.

IntRandom treats any min <= 0 as "use Next(max)", which silently drops a negative lower bound. Narrowing that to min == 0 keeps the zero case as it is and sends negatives down the other branch, which I still need to check handles them. Tests should cover repeated identical RND terms rolling independently, a bracketed tiny or huge result, and a negative min.